The ServerManager and Client UI tests fill in text boxes, tick check boxes, pick combo items and move grid selection by setting control properties directly. Nothing checks that the control is actually on screen. A test can therefore "type" into an editor on a tab page that is not selected, or into a control a user could never reach, and still pass. The tests should act only on controls that are really shown, and fail clearly when a step touches a hidden one. That way they keep proving what a person can do in the window.

Today these tests reach controls through `ProgramDomain.AllControls`, `DetailViewTests.Editor` or the grid found on a form, then assign to them. They set `Text` on the first `TextBox` in the Add dialog, on the SmtpServer, SmtpPort and SenderAddress editors, and set `CurrentCell` on the events grid before simulating Ctrl+C. WinForms accepts all of that on an invisible control. A wrong lookup, or a layout change that moves an editor onto another page, then goes unnoticed.

I want one inside-the-program helper, `ProgramDomain.Shown`, that takes a control and returns it unchanged when it is really displayed, and fails otherwise. It probably checks the control's own visibility and its parents' up to the form, but the exact test still needs settling. Returning the control means every call site stays a single expression: I wrap the target where the assignment happens and keep the rest of the line. It has to be generic so typed controls keep their members, such as a cast `CheckEdit`'s `Checked`, a `ComboBox`'s `SelectedItem` or an editor's `EditValue`. A separate assertion statement before each action would double the lines and be easy to forget. Checking inside the helpers that find controls would also wrongly reject reads of hidden controls, which some recordings may legitimately make.

The same wrapping applies wherever a test writes to a control. That covers `FocusRow`, the mouse-drag helper's `BeginInvoke`, the backup dialog fields, the wizard's `Type`, `Choose`, focus-row and server-name combo, and `TypeKeys`. At least one existing step acts on a control on a tab page: the FavoritesAll list in the options form. That test must first select the tab page containing `available` before setting its current cell. It already did this for the favourites list, so the `page` variable is declared earlier and reused. Other such cases may appear in the files that change alongside, and each needs the same user-like navigation rather than a weaker check.

Edge cases: controls checked before their form is first shown, and reads that stay unwrapped on purpose. The tests should pin down that every scripted action succeeds with the check active. Their recorded results should stay the same, which shows the added navigation did not change behaviour.